The xUnit test methods across the player, room and enemy test classes all carry a numeric prefix, J1_ through J34_, in front of an otherwise descriptive name, for example J5_AtFullHealthTheSwordFliesAndBurstsOnAnEnemy. The numbers add nothing to the name and run as one sequence across several classes, so adding, removing or moving a test means renumbering or leaving gaps. They also clutter the test runner output and filters. The test names should be just the descriptive sentence, with the test bodies and behaviour left exactly as they are.

Every [Fact] method in PlayerTests, RoomTests and EnemyTests starts with a J-number prefix. PlayerTests covers J1 through J14, RoomTests J15 through J23, and EnemyTests J24 through J34. The part after the underscore already reads as a full sentence about the behaviour under test. Examples are HeldArrowWalksAndReleaseStopsTheWalkAnimation and TheBowSpendsARupeeAndNeedsOne. The prefix seems to be an index into some external list of scenarios, but the names already say what each test checks.

The cost of keeping the prefix is mostly upkeep. The numbering runs as one sequence across three classes, so a new test in the middle of PlayerTests would force RoomTests and EnemyTests to be renumbered, or else it leaves the sequence out of order. The prefix also sorts oddly in test explorers, where J10 lands before J2. It adds noise to any filter or report that uses the method name.

I could switch to zero-padded numbers so they sort properly, or group them by a class-level prefix. Both keep the same maintenance burden and still tie the names to an ordering that xUnit does not use anyway. xUnit does not guarantee that facts run in name order. So removing the prefix entirely is the simplest fix and the only one that stops the renumbering problem for good. I will strip the leading "J<n>_" and keep the rest of each name character for character, so the descriptions stay exactly as they are.

Nothing in the test bodies changes. Load, World.Scene, Scene, Foe, Trap, ButtonDoor and the rest stay untouched. This is a rename of public test methods only. Within the classes the renamed methods look like attribute-driven entry points, not things other test code calls, so no references in the bodies need updating. I will still search the whole project for any remaining "J" followed by a digit and an underscore, in case a CI filter, run script, skip list or trait expression targets tests by their old names. A filter like that would silently match nothing after the rename. If anything does point at the old names, it needs to be updated in the same change.

I also need to check that no two names collide once the prefixes are gone. Each class's names are already unique without the number, and the three classes are separate types, so there is no clash. The one thing I check by hand is that every prefix comes off cleanly, including the two-digit ones from J10 onward, so no stray digit or underscore is left at the start of a name.

No new test is needed, because behaviour does not change. The check is that the suite builds and still discovers and runs 34 facts across the three classes. They should pass or fail exactly as before, now reported under the shorter names. If the count of discovered tests drops, a method probably lost its [Fact] attribute or got renamed badly, and that is what the comparison should catch.